The acquisition settings panel breaks in several ways. A saved input range that matches no combo item leaves the selection empty. The interleaved A/B modes assume the excitation channels sit at indices 1 and 2. Run and profile save throw when the second pulse is off and its fields hold non-integers. A decimal first-pulse start passes validation, but the run then rejects it. The samples figure can overflow. Loading a read-only profile fails. Loading a profile with a different plate size loses the selected wells. Load errors are only logged. Each of these should work, or tell the user what went wrong.

The current code fails at several spots where validation and use disagree, and I want to fix them together. In the settings restore, the `inputRange` lookup can return null. That case is only logged, so the combo stays empty and later code that reads the selected range gets nothing. The settings default is 10 V, so after logging I fall back to the item whose content is 10. That lookup uses `First`, which relies on the combo always offering 10. I should confirm that in the XAML before I trust it.

The multiplex handling hard-codes channel indices 1 and 2 for A and B, both in `IndexConst_SelectionChanged` and in the code that maps the saved `_chanAInd`/`_chanBInd` back to a combo position. That only holds when the device lists exactly three excitation channels. The constant channels are the last two entries of `_deviceExcitationChannels`, so I express the indices as `Count - 2` and `Count - 1`. Both directions have to change together, or a restored selection no longer maps back to position 0 or 1. It probably also means a device with fewer than two channels would produce negative indices. That is worth a look but is not new here.

Run and profile save both call `int.Parse` on `secondPulseStart` and `secondPulseDuration`, even when the second pulse is unchecked. The validation presumably skips those fields then, so leftover text throws. I could make validation always check them, but that would block runs because of fields the user has switched off. So when the pulse is disabled I parse only when `int.TryParse` succeeds and send 0 otherwise. When it is enabled I keep `int.Parse`, because validation has already passed. The same expression goes in both the `RunButtonClicked` call and the save path. The first pulse start has the opposite problem. `InputTextChanged` accepts it with `double.TryParse`, while the run uses `int.Parse`, so "12.5" enables the run button and then crashes. I change the variable to int, validate with `int.TryParse`, and make the message say "whole number". Rounding the value would have been the other option, but that silently changes what the user typed.

The samples-per-sweep text multiplies two ints. Large sweep lengths and sampling rates can overflow and show a negative count. The same goes for the total time, `sweepLengthVal * sweepNumVal`. Casting the first operand to long keeps the integer-division semantics the comment describes and avoids the wrap.

In profile loading, `FileStream` opened with only `FileMode.Open` asks for read/write access, so read-only or shared profiles fail. Passing `FileAccess.Read` is enough. The order also matters. `numberOfWells` is currently applied after the wells are restored, and a size change rebuilds the plate and replaces the selection with a full quadrant. I move the plate size ahead of the quadrant and well restore, so the wells are looked up on the correct plate, and I update the comments to match. The catch only logs, so a partially applied profile looks successful. I add a `MessageBox` with the exception message. Fields set before the failure still keep their new values, and the comment now says so.

Tests should cover several cases. A stale input range setting should come back as 10 V. Interleaved A→B and B→A should round-trip through `IndexConst_SelectionChanged` and the restore mapping on a device with more than three channels. A disabled second pulse with non-numeric text should run and save with zeros. A decimal first pulse start should disable run with the new message. Large length × rate values should show a positive count. A read-only profile should load. A profile with a different plate size should keep its wells.